Removing an event sink (unadvising) when no sink has been added yet, or after the last one has already been removed, fails because the sink list is null. Both removal paths should treat a missing list as empty and simply do nothing, without throwing.

Both removal methods take the lock on this and then read m_aEventSinkHelpers.Count straight away. The list is probably created lazily on the first add, and the comment I'm adding assumes it is set back to null once the last sink goes away. In either state, reading Count throws a NullReferenceException. A caller that unadvises defensively, or twice, then gets an exception instead of a no-op.

The least intrusive fix is to treat a null list as a count of 0. The existing `0 < count` check then skips the search and removal, and the "count <= 1 means only the removed sink" logic is unchanged for real lists. Creating the list eagerly in the constructor would also work, but it would probably clash with the null-on-last-removal behaviour I still need to confirm, so I'm keeping the guard local. Tests should call each remove path before any add, and again after the last remove, and check that neither throws.